In our API base class, a single entity can be looked up by id only when the id is a string, which the helper parses itself. Callers that already hold a Guid key have to turn it back into a string or write the ID lambda by hand. I want callers to be able to fetch one entity directly by its Guid id, with optional includes, and the string form should keep working. I would also like the include parameter names on these query helpers to be clearer.

Today the string-id overload of GetEntity parses the id with Guid.Parse. It then calls CommonService.GetEntity itself, passing a predicate on t.ID, a null filter and the include paths. Nothing accepts a Guid. A caller holding a Guid must either call ToString and have it parsed straight back, or build the t => t.ID == key expression by hand, and that repeats logic the base class already has.

I'll add a GetEntity overload that takes a Guid plus params includes and keeps the same MesEntityBase constraint. It owns the single call to CommonService.GetEntity with the ID predicate and a null filter. The string overload then just parses and forwards to it, so the lookup lives in one place instead of two. I prefer this to leaving the string version alone and copying its body. I'm also renaming include to includes on the GetEntity overloads and to includeChildren on GetEntities. Renaming a parameter can break callers that pass it by name, so I still need to search the project for named arguments. GetOrderEntities keeps include for now.

Overload resolution needs a check. GetEntity(someGuid) with no includes could look ambiguous next to the expression-taking overload, but a Guid doesn't convert to an expression, so the Guid overload should win. Likewise a string argument should bind to the string overload. A malformed string still throws from Guid.Parse, as it does now. A test should show that a Guid call and the matching string call return the same entity with the same includes loaded, and that a non-existent Guid gives the same result as the string path.